The tests for saving and exporting to Excel cover only the success path. When the destination cannot be written, the user should see a "Cannot save file!!" message rather than a crash or silence, and that behaviour needs test coverage so it does not regress.

The save test clicks SaveToolStripMenuItem through Gui.Answer with a path in the test folder and checks the CSV-like text on disk. The export test does the same through ExportToExcelToolStripMenuItem and checks the rows read back from the file. Neither test checks what happens when the write fails, although the form probably reports that case with a "Cannot save file!!" message box. That path needs a pin, because other error handling in the form is also being reworked so that failures raise a message box instead of being swallowed.

The simplest failing destination is a path under /proc. Files cannot be created there on Linux, so nothing needs mocking. In each test I add one assertion after the existing checks: answering the file dialog with /proc/saved.txt or /proc/export.xlsx should produce exactly one dialog with that text. Gui.Answer already returns the captured messages, so I compare against a one-element array. This pins both the wording and the fact that only one dialog appears. The assertions run last, so the earlier checks stay unaffected.